The GLONASS position service is spelled in all caps, while its sibling dGlonass and most other members are not. It should be renamed to Glonass across the code, with no change in how it maps to a fix name or how it is described.

This code fills two lookup tables keyed by PositionService. In fixSection, the all-caps GLONASS entry shares externalFix with GFS. In serviceDescription, it reads "3rd Party". The enum member is probably being renamed to Glonass to match dGlonass. Until every reference follows, these two Add calls stop compiling. I am keeping the old name out entirely rather than leaving an alias. Two spellings of one service would leave callers unsure which to use, and either could end up as a duplicate dictionary key.

Only the key changes. The values stay externalFix and "3rd Party", and the Invalid and Unknown mappings are untouched. Any other use of the old name in the project still needs a search, including string comparisons or serialized names that might depend on the enum's text. A test should pin down that Glonass still resolves to externalFix and to "3rd Party".